On the opponent detail screen, the shitlist, block, steal-gold and view-shitlist buttons should carry names like "ShitlistButton" so the screen's lock can find them and keep them locked below their unlock level. Once renamed, though, a click sends "ShitlistButton" and no "OnShitlistButton" handler exists, so nothing happens. A button named after its handler with a "Button" ending should call that handler, such as OnShitlist.

Right now SendUIEvent looks through the target's public instance methods for one named exactly "On" + eventName and calls it, with no argument or with the sender. With the renamed buttons the event is "ShitlistButton", so it looks for OnShitlistButton. The scene only has OnShitlist, so the click is silently dropped. Renaming the handlers instead would break other callers. The button names have to stay as they are, because the lock probably matches on those names.

So I fetch the methods once and compute the handler name. If the event ends in "Button" and no method has the full name, I strip the suffix and look for that instead. An exact match always wins, so targets that really define OnSomethingButton keep working. The placeholder names for the five opponent-detail buttons change alongside this. The tests then click "ShitlistButton", "BlockButton" and the rest, and they should check that each button shows only its Lock below its level and works once unlocked.